Adding a phone type on the organization access page writes straight through the low-level database helper. It skips the shared reference-data service and ignores the cancellation token it is handed, so a page reload or organization switch cannot cancel an add in flight. The page's edit-access check also compares against Edit in an unrelated system access enum instead of the page's own view access levels. Phone type adds should go through the reference-data service and honour cancellation, and the edit gate should use the page's own access scale. The attendance-type add handler should live with the rest of the reference-data code.

Today the phone-type add handler gets its scope from RequireReferenceDataEditAsync, reads the name and the landline switch, then calls CommitReferenceChangeAsync with a lambda that calls _db.AddPhoneTypeReferenceAsync(id, name, isLandline) and discards the token. Any validation or sync the reference-data service does is skipped, and cancellation does not reach the write. I'll build a TypeOfPhoneLineEntity with TypeOfPhone and IsLandLine set and pass it to _referenceData.AddAsync along with the id and the token. The reset behaviour stays the same: the entry and switch are cleared only after a successful commit, so a failed add keeps the text for another try. After that the handler reloads reference data.

The access check near the bottom casts Access.AccessLevel and compares it with SystemAccessLevel.Edit as integers. That only works while the two enums happen to rank Edit the same way. Access.AccessLevel belongs to the view's own scale, so comparing it with ViewAccessLevel.Edit is the correct reference. I'm keeping the int casts and just changing the enum so the comparison logic itself is untouched. The comment above it still talks about SystemAccessLevel and needs a look as well. The related save and delete thresholds in the other partial file are moving to ViewAccessLevel.Edit too, so the whole page now uses one scale.

OnAddAttendanceTypeClicked moves unchanged into its own partial-class file. I'm not moving it onto the service in this step: it still calls _db.AddAttendanceTypeReferenceAsync with _selectedOrgId and the 9:30 default, because I don't want to widen the change. The XAML event hookup should still resolve, since it is the same partial class. A test should check three things. The phone type add calls the service with the right name and landline flag. A cancelled token stops the add and leaves the inputs filled. A user below Edit on the view access scale gets past neither the edit gate nor the reference-table save check.